The test click handlers still call the parameterless `Execute()` on the command singletons such as `ViewFitAllCommand` and `ProjectNewCommand`. That entry point is going away: each command should be run only through its single, parameter-taking `Execute`, the same way UI bindings invoke it. Until every handler is moved over, the test harness will not build, and test code keeps running commands by a route the real UI does not use. Each test should still build its geometry and fit the view exactly as it does now, using the one remaining entry point.

Every test click handler here ends the same way. It clears or fills `DataCenter.Instance` with curves or surfaces, then calls `ViewFitAllCommand.Instance.Execute()` so the camera frames the result. Two of them, `PolyCurveTest_Click` and `RoundedPolylineCurveTest_Click`, only call `DataCenter.Instance.Clear(true, true)` and then fit, so they fit an empty model. The sibling test files for solids, surfaces and edges follow the same pattern. One of them also starts a model with `ProjectNewCommand.Instance.Execute()`.

The problem is that the commands have two ways in: a parameterless convenience overload and the parameter-taking `Execute` that command bindings use. The goal is one entry point per command, so the parameterless overload is going. Every caller of it has to switch to the one-argument form or it will not compile. `T3dPreviewCommand.Instance.Execute(...)` already gets its mode and filter tuple through the parameter form, which shows that form is the one the command classes settle on.

The simplest mechanical change is to pass `null` wherever nothing was passed before. Fitting the view needs no argument, and neither does starting a new project. I could keep a thin parameterless wrapper so the tests stay untouched, but that keeps the duplicate entry point this work is meant to remove. I could add a test-only helper that hides the `null`, but that is indirection for a one-token change, and it makes these handlers read differently from production call sites. Writing `Execute(null)` inline keeps each handler honest about which path it uses.

The thing I must confirm, not assume, is how the parameter-taking `Execute` of `ViewFitAllCommand` and `ProjectNewCommand` treats `null`. It probably ignores the parameter or treats `null` as "no argument", but I still need to read those bodies. They must not cast the parameter without a null check, and they must not branch on it in a way that changes the fit. I also need to check whether they consult something like `CanExecute` first. If so, the call could silently do nothing when that returns false, where the old overload may have run unconditionally. The empty-model handlers are the sharpest case, because fitting with no geometry has to behave the way it did before. The same holds for the surfaces test that runs `ProjectNewCommand` and later fits after the NURBS conversion.

Beyond this file, the same substitution has to be made in every other test file that calls these commands: the solid tests, the surface manipulation and NURBS tests, the polygonal surface tests and the edge and cube builders. It also has to be made in any non-test code that still calls the parameterless form, and probably in other command singletons that had the same overload. Searching the whole solution for `.Instance.Execute()` is the reliable way to catch stragglers, since the compiler will only flag them once the overload is actually gone.

As for checks, a full build of the solution is the first gate. After that, a reasonable check is to invoke a handful of these handlers, including one of the empty-model ones, and confirm that no exception is thrown on the null parameter. The view should still be framed around the geometry that was added. If the command logic can run headless, a small unit test that calls `ViewFitAllCommand.Instance.Execute(null)` on empty data would pin down the null handling directly.